The shared enums have had members renamed: the projector error type's "no error" value, language kinds, SMTP authentication values, signal-control mode and licence status. The controller code still uses the old names and no longer builds. It should build again against the renamed members with no change in behaviour.

In this file, GetErrorType maps a part definition's Type to ErrorType.Type06, Type07 or Type08. If none of those bits is set, it falls back to ErrorType.None. The builder above creates an ErrorStatus only when the result differs from that fallback. Otherwise it returns null, and the caller skips it. ErrorType.None has been renamed, so both the fallback return and the guard must use the new "no error" member. They have to change together, or the guard will never match the sentinel. I am not adding a nullable return or a separate flag. A rename keeps the existing contract, where null means "no error status".

The same rename touches the continuous-operation builder. That file's comment still says "ErrorType.None" and probably wants updating. The other enum renames are mechanical edits elsewhere in the controller. A test should check two things. A type with none of TYPE_06, TYPE_07 or TYPE_08 set should yield null. Each flagged type should yield an ErrorStatus with the matching ErrorType.